The generated serializer code for the combat messages is cluttered with redundant casts. In each Write method, the exact-type guard casts `obj` to the very type it is already declared as, once for the comparison and again for the error call, for example `((global::net.velmevel.proto.MsgCombatCommand)obj).GetType()`. This makes these long one-line guards hard to read and review, and it hides the one thing that matters, the comparison against `typeof(...)`. I want the guards reduced to their plain form. Behaviour must stay exactly the same: subclasses are still rejected, and the same exception path still runs.

Each typed Write method in this class, such as Write(net.velmevel.proto.MsgCombatBattleListRsp obj, ProtoWriter dest), starts with a guard. The guard compares the runtime type of obj with typeof of the declared message type. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype, passing the expected type and the actual runtime type. The comment above the first guard states the intent: the layout written here covers only this exact type, so a derived instance has to throw rather than be written with only the base members. Today both uses of obj inside that guard are wrapped in a cast to the parameter's own static type.

That cast does nothing. The parameter is already typed as that class, so the conversion is an identity conversion. GetType() is non-virtual and returns the runtime type whether or not the cast is there. The cast can never fail, and it cannot change which type is reported. Removing it gives obj.GetType() in both places with identical semantics. This is purely a readability cleanup of dense single-line guards. The other changed files get the same treatment: reads and assignments such as `((MsgAllianceWithdrawReq)a).@allianceId` become `a.@allianceId`, and a Read method's `return ((CombatCommandArmySetTarget)obj)` becomes `return obj`. So the aim is consistency across the generated serializers, not just this file.

I am choosing to drop the cast rather than hoist it into a typed local. A typed local is roughly what the other code hints at with its `val` temporaries. Here it would add a line without adding any meaning, because obj is already the right type. I also leave the overall shape alone. The guard stays at the top of each method, and the odd brace layout stays too, with the closing brace of the if sitting on its own line at the start of the next line. Reformatting it would make the change harder to check for equivalence. The same goes for adding a null check like the one the alliance serializers have. That would change behaviour, and this work should not.

On edge cases: if obj is null, the current code throws a NullReferenceException from GetType() inside the cast expression, and the simplified code throws the same exception from obj.GetType(). Null handling therefore does not move. A subclass instance still fails the inequality, and ThrowUnexpectedSubtype still receives the runtime type. Everything after the guard keeps using obj directly exactly as before. That includes AppendExtensionData with its IExtensible cast, the attackHistory null check, the header check, the battleIdSpecified branch, and the unconditional battleId field header in MsgCombatEndReq.

The same edit applies to every message Write in this file that has the pattern. That covers MsgCombatBattleListReq, MsgCombatBattleListRsp, MsgCombatCommand, MsgCombatCommandSet, MsgCombatCommandSetHeader and MsgCombatEndReq. Other parts of this file probably contain the same redundant self-casts in property accesses or Read return statements, and those still need a look so the file ends up uniform. Only self-casts should go. The `(global::ProtoBuf.IExtensible)obj` cast is a real interface conversion, and it stays.

For tests, the goal is to show that nothing observable moved. A round-trip of each touched message should produce byte-identical output before and after the cleanup. That includes the case where MsgCombatEndReq with battleId 0 still emits its field. Serializing a subclass instance of one of these messages should still raise the unexpected-subtype error naming both the base type and the derived type. Passing null to one of these Write methods should still fail the same way.